Players never get the device reminders for full energy, an available bag, a free spin or a nudge to come back, and push notifications never start. None of these components is created at startup. The game should schedule these reminders whenever it goes into the background, so players get pulled back in.

GameHost builds its managers in one place: each gets a child object under `managers` via `Child`, and a component is attached with `Add`. PurchaseManager, PauseManager and CGNotificationManager are set up this way. The local-notification components for energy full, bag available, come back and free spin, along with the OneSignal wrapper, are never attached. Their focus handlers therefore never run, and nothing is scheduled or cancelled. I plan to put all five on one shared "LocalNotifications" child instead of giving each its own object, because they belong together and each one only reacts to focus changes. The free-spin type is referenced without a namespace while the others use full `SelneRa...` names, so I need to check which namespaces are already imported.

These components probably used to be created somewhere else, such as a scene or prefab. If so, that other source has to be removed, or every reminder would be scheduled twice. I also need to check the edge case where focus is lost before the game data they read has loaded. A test should confirm that each component exists once after the host builds, that losing focus schedules its notification, and that regaining focus cancels it.